The hierarchy panel's tab strip misbehaves after tabs are added or closed. Reopening or refreshing the GUI creates a second tab for every tree model that already has one. After a tab is closed, the visible window of tabs and the Previous/Next browse buttons are not recalculated, so the strip can show the wrong tabs or stale buttons. Hiding and scrolling also follow an unreliable order instead of the order the tabs actually appear on screen. Each model should have exactly one tab. Scrolling and hiding should follow the on-screen order and stay correct after any tab is removed.

Right now `SpawnTab` loops over `_treeModels` and instantiates a new tab GameObject for every model on every call. The comment there admits the map is only emptied by Reset in `DestroyGui`. Any repeated call therefore produces duplicate tabs for models that already have one. `InitScrollTabButtons` and the browse handler both take `_tabToTreeModelMap.Keys.ToList()` as the tab order, which relies on the dictionary's enumeration order. That order is not something I want to depend on once entries have been removed and others added. The order users actually see is the sibling order under the tab parent.

The fix for duplicates is to skip any model that is already a value in `_tabToTreeModelMap`. I could rebuild the whole map each time instead, but that would destroy and recreate tabs that are fine. A skip keeps the existing tab objects and their configuration. `ContainsValue` is linear, but the number of models is tiny. For ordering, I sort the keys by `transform.GetSiblingIndex()` in both places that build the tab list. The two functions then agree on what "last five" and "previous/next" mean. The comment on the map and the comment above the `SpawnTab` call both need updating to match.

When a tab is removed, the current code destroys it and calls `OnTabClicked`, but never recomputes the visible window. I want to call `InitScrollTabButtons` right after the destroy. That function hides all but the last five tabs, so it has to first reactivate every tab. Otherwise, tabs hidden by an earlier pass stay hidden even when they should fall inside the new window. One edge case is that `GameObject.Destroy` is deferred. The destroyed tab still exists this frame, but it has already been removed from the map, so it does not take part in the ordering. Another is a removal that leaves five or fewer tabs: all of them should end up visible.

Tests should check several things. Calling the GUI init twice must give exactly one tab per model. After removing a tab from a strip of more than five, the visible tabs must be the last five by sibling index. Previous and Next must stay consistent with that window. Tabs hidden before a removal must reappear when they fall back into the window.